The animation error codes are being moved to upper-case names. The old names, such as animationInterrupted and playFailed, no longer fit, so this animation view's interrupt and trigger-failure reporting has to move to the matching new codes. Leftover imports that nothing uses should go as well, so the file compiles cleanly. Callers should still see the same localized messages and descriptions on failures.

TriggerInterrupted and TriggerPlayFailed each build an error result through CreateErrorResult. They pass the trigger name, an AnimationErrorCode value, a Lang message and a description that includes the caller name. They still use AnimationErrorCode.animationInterrupted and AnimationErrorCode.playFailed, which no longer match the renamed codes. Other animation classes already use ANIMATION_INTERRUPTED, and the UI animations use PLAY_FAILED_UNKNOWN. For the interrupt path, the mapping to ANIMATION_INTERRUPTED is direct. For the trigger path, the localized message is already animationErrorSetTriggerFailedMsg, so SET_TRIGGER_FAILED is a closer match than the generic PLAY_FAILED_UNKNOWN. I keep the messages and caller strings as they are, so only the code changes. The using for Util.Exception looks unused here, so I drop it.

Any other reference to the old names in the project still needs a look, since they will probably stop compiling. That includes code that switches on these codes to decide whether an interruption is expected. A test should check that an interrupted trigger completes with ANIMATION_INTERRUPTED and a failed trigger with SET_TRIGGER_FAILED. It should also check that both carry their existing Lang messages.